The main window's two log text boxes have misleading field names. The box on the Alarms tab, which receives alarm and discovery log lines, is called `nameTextBox`. The box on the Errors tab is called `textBox1`. Anyone reading the logging code or the UI tests has to guess what these controls hold. `nameTextBox` in particular suggests it edits a name. Both fields should be renamed so their names say which tab and which log they belong to. All code and tests that refer to them need to follow, with no change to what the user sees.

Today the alarm log is written through `AppendLog`. It trims the box with `TextUtils.LimitLines`, bumps `SharedCounter`, and rebuilds the text of `Program.MainForm.nameTextBox` with the counter, timestamp and message. `ErrorLogger.LogError` appends timestamped lines to `Program.MainForm.textBox1`. The reset path clears `textBox1` as well. The designer file docks `nameTextBox` in `alarmsTab` and `textBox1` in `tabPage4` (text "Errors"). Nothing is broken; the names are just meaningless or wrong, probably left over from designer defaults or a reused control.

I'll rename them to `alarmsTextBox` and `errorsTextBox`. That covers the field declarations, the designer construction code, `Controls.Add` and the property blocks, including the `Name` strings. The alternative is to leave the fields alone and add comments or wrapper properties. That would keep the confusing names in the designer and in every test, so a straight rename is cleaner. I'm leaving `tabPage4`, the panels and other generic names for now to keep this focused. Since the `Name` property string changes too, I should check whether anything looks the controls up by name or reflection, the way the tests do for `segmentNameTextBox`. A missed string lookup would fail only at runtime.

No behaviour changes: same dock, read-only, scroll bars, word wrap and sizes. The existing tests are the guard. The alarm test checks the "Status changed from UP to DOWN" and "DOWN to UP" lines in the alarm box, the discovery test checks "Discovery session at segment" and the "127.0.0.6\t" row, and the error test checks "test error 4711". They only need their field references updated. If they still pass, the rename kept the wiring intact. A compile across the whole solution will catch any remaining references.